The symbol that stands for `$this` inside a class's methods no longer fits the shared class-lookup contract. Its member-lookup, dynamic-field, expression and array-key methods use names the interface does not declare. It refers to a symbol-group kind that is not what the group type uses now. It also cannot be created around its owning class, so the class it wraps is never set. As a result, member completion and dynamic fields on `$this` don't work. It should implement the contract the same way the other class-instance lookups do, and be constructible from its class.

Today `ClassInstanceSymbol` declares `ClassLookup`, but its methods have their own names: `ResolveClassInstance`, `DeclareField`, `ProcessExpression`, `GetAttributeNames`, `IsResolved` and `ResolveAllInstances`. The interface now asks for `LookupMembers`, `AddDynamicField`, `RememberExpression`, `LookupArrayMembers`, `EnsureArrayKeys` and `HasArrayKeys`. The other instance lookup is moving to exactly those names, so this class is the odd one out. Its member result is also built with `SymbolGroup.ResolveFlags.TemporaryInstance`. The class symbol, however, builds its groups with `SymbolGroup.GroupKind`, so the flag should be `GroupKind.TemporaryInstance`. Finally, the readonly `symbol` field has no constructor that assigns it. Every lookup through it would therefore go nowhere.

I'll rename the methods to match the interface rather than add forwarding members. Keeping the old names alongside the new ones would just leave two vocabularies. Distinct names for the `HashSet<object>` member lookup and the `ISet<BaseSymbol>` array lookup also remove the old reliance on overload resolution to tell them apart. I'll add a constructor that takes the `ClassSymbol`. It passes the `$this` variable name and a default span to the base, marks the symbol as a variable, and makes the class its parent. The array-related members stay as they are: `RememberExpression` does nothing, `EnsureArrayKeys` returns null, `HasArrayKeys` is false, and `LookupArrayMembers` is empty. I still need to check that every caller of the old names and of `ResolveFlags` is updated, and that the method returning null between them really satisfies `GetOwner`.

A test should build the instance from a class symbol and check four things. Its name is `$this` and its parent is the class. `LookupMembers` returns the class members with kind `TemporaryInstance`. A second call with the same visited set yields an empty group, so cycles are cut. A field added through `AddDynamicField` then shows up in lookups of the class itself.